Several source files carry `using` directives for namespaces that nothing in them uses, and some of those namespaces are probably gone or renamed. The files should compile cleanly with only the imports they actually need, so builds stop failing or warning on dead references.

This file imports `Civilization.Core.View.UGUI.Extends`, `Civilization.Launch.Define.EventDefine` and `Civilization.Lanuch.Service`, and I believe nothing in it refers to types from any of them. The same kind of stale import shows up across many files. The likely cause is that namespaces were consolidated or renamed under `Launch`/`Lanuch`, and the old imports were left behind. I'm removing the three lines rather than restoring the namespaces, because keeping empty namespaces alive just to satisfy leftover imports hides the real dependency graph. The remaining imports, including the oddly spelled `Civilization.Lanuch.Serializer`, stay as they are, since something in the file probably still uses them.

The risk is that a type resolved through one of the dropped namespaces, for example an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. So I'll rebuild the project rather than rely on a textual search. Other files need matching cleanups. Two of them also need call-site fixes: `SplitShort` moves from `ref` to `out`, and a `LanguageType` comparison needs its qualified name and the `ChinaZh_Hans` member in place of `Chinese`. There is no behaviour to test here. A clean compile is the check.